Clipping a block reference with a boundary picked in the drawing does not put the clip where the user picked it. If the block is moved or scaled, the boundary lands in the wrong place, because the points are not turned into the block's own coordinates. The clip should keep the picked region. Fewer than three points should be refused. Scaling a block through the COM path should also carry its attributes along, as the regular scaling does.

The clipping helper in TORTERIOAcConn takes a block reference and a Point3dCollection and writes an ACAD_FILTER/SPATIAL filter into the reference's extension dictionary. As I read it, the picked world points go into the filter definition as they are. A SpatialFilter definition expects points in the block's coordinate system, so any reference with a non-identity transform gets a shifted and scaled clip. The fix is to map each point through the inverse of br.BlockTransform before projecting to 2D. I prefer that to doing the arithmetic by hand with the position and scale, because it also covers rotation and non-uniform scale. A boundary needs at least three points, so two points should return False and build nothing.

The test inserts Door.DWG at (100,0,0) with scale 2 and clips with (100,0), (120,0), (120,20). Two points must fail. With all three, the third definition point must be (10,10), which is exactly the inverse transform. For scaling, BlockRefScaleCOM with a Scale3d should return True. The attribute checked after BlockRefScale should then move to (7,-5,0), so this path probably has to sync attribute positions like the non-COM version does. I still need to confirm that this position is what the attribute definition's transform gives.